The main window's code-behind is harder to read than it needs to be. Nearly every call to the shared utility class spells out its full namespace, some framework types are fully qualified even though plain names already resolve elsewhere in the same file, the first-run check on window load goes through a flag that only mirrors one condition, and the drag-and-drop handler collects directory contents through a temporary array and a stray block. I want this file tidied so it reads cleanly, with no change at all to how the window behaves.

Right now the window calls its helper class as ZALVERO.Class.Utl everywhere: for the start path, the user directory, DoEvents, Beep, KeyReturnFlag and KeyHander. The field pInfo and the help menu handler spell out System.Diagnostics.ProcessStartInfo, yet the very next statement calls Process.Start unqualified. The constructor also uses System.Environment while Path, File, Directory and Uri appear without prefixes. So the file already relies on imports for those namespaces, and the long forms are just noise.

The short name Utl has to resolve to ZALVERO.Class.Utl. The file's using directives and namespace declaration are outside the part I'm editing, so I still need to check that ZALVERO.Class is imported or enclosing. If it isn't, I add a using directive rather than keep the long prefix. I also need to make sure no other type named Utl is in scope, or the short name becomes ambiguous and the build breaks. Process.Start compiling without a prefix suggests System.Diagnostics is imported. Unqualified Uri suggests System is too, which covers Environment.

In Window_Loaded there is a local bool flag set to true. It is cleared only when Config.Sys is missing from ConfigPath, and then a separate if tests flag == false. Nothing else reads it, so the two ifs collapse into one. The body goes directly under the File.Exists check: show the window, pump messages, then display the first-run message box. The only condition stays the same, so the same runs take the first-run path.

In the drop handler, when a dropped item is a directory, the code stores Directory.GetFiles(fn, "*", SearchOption.TopDirectoryOnly) in a local array. It then opens a bare block that only calls Files.AddRange(files). That block has no purpose, so I pass the GetFiles result straight to AddRange. The search stays top-level only with the same pattern, and the else branch for plain files is unchanged.

I'm deliberately leaving alone anything that would change behaviour. The help path still appends "help\\index.html" to GetStartPath, as the comment says. System.Windows.Threading.DispatcherTimer stays fully qualified because I'm not touching the imports for that namespace. The Japanese messages, the Beep placement, the save calls and the URI scheme check all stay as they are. I could pull the first-run block into a helper or restructure the key handling, but that goes beyond a readability pass and makes review harder.

Since this is meant to be behaviour-neutral, the first thing to confirm is a clean build with no new ambiguity. Beyond that, a test should pin down three things. When Config.Sys is absent, loading shows the first-run message, and when it is present, loading does not. Dropping a folder adds exactly its top-level files to the list, and dropping a single file still goes through the file branch. The help menu still launches the path built from the start path plus help\index.html through the shell.